The iCloud checkbox setup uses a local named `flag`, which says nothing about what it holds. This local decides whether the checkbox starts checked. It should have a descriptive name so the initial-state logic reads clearly. Behaviour must not change.

In ICloudCheckbox, after `checkbox` is fetched, a bool named `flag` takes `ConfigParams.Instance.useCloud`. It is then ANDed with `UnityEngine.Social.localUser.authenticated` and assigned to `checkbox.StartCheckStatus`, which then seeds `checkbox.Checked`. The value is simply whether the box should appear checked, which means cloud use is enabled and the player is authenticated. I'll rename it `showChecked`. This is the same kind of rename going on elsewhere, such as `movedStick`/`startPressed` and `reskin`, where generic `flag` locals get meaningful names.

I could fold the two lines into one expression. I'll keep the two-step assignment instead, so the change stays a pure rename and is trivial to review. Order of evaluation, short-circuiting and the `OnChange` event subscription all stay as they are. A test only needs to confirm that the initial check state is true only when `useCloud` and authentication are both true.